The collect view and settings code has misleading or pointless bits. A symbol helper is named as if it returns a BMP stream, yet it returns PNG-encoded bytes. An event handler casts its sender and discards the result, and setters store a "changed" flag in a variable named `_`. Clean these up so names match behaviour, with no change in what the code does.

Today `GetFeatureClassSymbolStream` wraps the result of `GetSymbolAsBmpStream` in a `MemoryStream`. That helper renders the SVG to an `SKBitmap`, encodes it with `SKEncodedImageFormat.Png`, and returns a byte array rather than a stream, so both "Bmp" and "Stream" in its name are wrong. I'm renaming it to `GetSymbolAsPngBytes` and its local from `bmpStream` to `pngStream`. The caller in this file has to pick up the new name, and I'll search the project for any other callers before I build. In `EditAttribute_EditAttributeNumberCompleted`, the discarded cast of `sender` to `CustomFormNumericEntry` does nothing apart from possibly throwing if the sender has some other type. I'm dropping it so the handler only calls `CheckIfAnyAttributeHasChanged`.

In the settings view, the PDOP, HDOP and MinimumAccuracy setters store their comparison in a bool variable named `_` and then read it back. Naming it `hasChanged` makes clear that it is not a discard. I'm also inlining the single-use `m_MinAccBinding` local into the `SetBinding` call. None of this should change behaviour, so the check is that the project compiles and that feature class buttons still show their PNG symbols.